The reception view model builds its orders and members from the hotel service's types. The calls they go to now take the auto-charging service's order type and the member service's member type, so this code has to use those types to keep building and to keep posting charges and looking up members correctly.

Right now this view model aliases TUMember to Model.HotelService.TUMember and builds its batch of orders as Model.HotelService.TUOrder, copying _order_no, _room_no and the other fields from each entry in ordlist. The service contracts have been split, so the member now comes from the member service and the order sent for automatic charging comes from the auto-charging service. The old types no longer match what the connect methods expect. The simplest fix is to repoint the alias and the order type. Converting between the old and new types would add copying code for no gain.

Because of the alias, every TUMember use in the file follows it, but I still need to check that each field in use exists on the member-service type. THAccounts stays on the hotel service. Another reception view model needs the same swap. Its CollectionHAccounts call takes id with out instead of ref, so I'll check any similar call here. A test should post orders and look up a member through the new types against a running server.